The bug-report help command handles its own failures. It wraps opening the bug tracker in nested exception handling and shows its own error dialog. Errors from this command should instead reach the caller's common error handling, as other commands probably do, so failures are reported in one place.

Right now `HelpReport` calls `Process.Start` on the bug tracker address inside an inner try. Any exception, such as the Win32Exception thrown when no browser is registered, is wrapped in an `AladdinException` with the "Адрес" parameter. An outer catch then immediately calls `ShowDialog` on it. The double nesting exists only so the method can display its own dialog. That duplicates work that belongs with whoever invokes the command, and it hides the failure from the caller. I am reducing the method to the plain `Process.Start` call and letting exceptions propagate.

The main risk is the no-browser case. The raw Win32Exception now leaves `HelpReport` unwrapped and without the address parameter. I need to check that the menu or command dispatcher catches general exceptions, and not only `AladdinException`. Otherwise this path would become unhandled. That caller-side handling probably changes alongside this. A test should make the launch fail and assert that the exception comes out of `HelpReport` rather than being shown there.